When an enemy starts a new animation before the previous clip has finished, the old clip's end still fires later. For example, a zombie killed mid-attack drops loot and counts for its quest too early. Each end should follow only the latest clip.

Starting an animation sets the animator's "Action" integer. It then schedules a DOVirtual.DelayedCall for the current state's length, and that call runs the end handling. Nothing keeps hold of that tween. If a second animation starts while the first delay is still pending, both delayed calls stay alive. The earlier one fires on the old clip's schedule and runs end handling for a clip that has already been replaced. That is probably why a zombie killed during an attack clip turns into loot, and completes its quest entry, before its Die clip has actually played.

I will store the delayed call in a field and kill it before scheduling the next one. That way only the newest clip can end. Dropping the superseded callback is intended, because its clip never finishes. The existing `this == null` guard inside the callback still covers a destroyed enemy.

A test should kill a zombie mid-attack. A few frames later, the loot component must still be disabled and the quest not yet completed. After the Die clip's length has passed, both should be done, with no errors.